The side-game, auto-putt and skills-game options use names that do not say what each one is, such as "SwingLow", "SwingHigh" or "Practice". Give them names that plainly describe the game or setting, so the code that reads or shows them is easy to follow and hard to mix up.

The scorecard summary builds two tally lines by calling SideGameText.Tally, first with SideGame.SwingLow into `swing` and then with SideGame.SwingHigh into `swoop`. It joins them with a newline only when both have text. The enum names say nothing about which side game they are. The same problem runs through AutoPutt (Holes, Automatic) and SkillsGameKind (Practice), which other parts of the project are being renamed for. Here I only repoint the two calls to SideGame.ClosestToPin and SideGame.LongDrive. The argument lists, the order of the two lines and the newline handling stay as they are. I leave the local names `swing` and `swoop` alone, although they are now a little out of step with the new names.

Renaming members is only safe if nothing stores or parses them by name. Saved cards or settings that serialize the enum as text still need a look, and so does anything that relies on the numeric values staying put. A test should check that the closest-to-pin tally still comes out as the first line, that the long-drive tally comes second, and that an empty tally leaves no blank line.